The timeline control's drawing code relies on several helper types whose names say nothing about their purpose: the text drawer passed to row, header and date-range painting, the expand/collapse glyph drawer, the holder of the expand/collapse images, and the themed painter. Anyone reading or changing the rendering code has to open each type to learn what it does, and the doc comments that mention them are no clearer. I want these helpers to have descriptive names across the control, its printing code and its docs, with rendering left exactly as it is.

Right now the row painting methods, `DrawRows` and `DrawRowHeader`, take their text drawer as a `JNSAB`. The same type is built as `new JNSAB(false)` in the printing code, which then sets `Alignment`, `LineAlignment` and `Trimming` on it. So it is plainly a string-format-style text painter. The arrow drawing calls `JNSZ.DrawExpandedGlyph` and `JNSZ.DrawCollapsedGlyph` when glyphs are in use. The expand and collapse bitmaps come from `JNSAC.Image1` and `JNSAC.Image2`. The themed path caches a `JNSAL` built from `VisualStyle`, `OfficeColorScheme` and the Office custom color. None of these names tells a reader any of that, and the summary comments repeat the opaque names ("the drawing goes to JNSZ").

I'll rename the types themselves and then every reference to them, not add comments or using-aliases. An alias would only hide the problem in one file, and comments drift out of date. A real rename makes signatures such as `DrawRowHeader(..., TextPainter textRenderer, ...)` explain themselves. The names I'm choosing follow what each type does: `TextPainter`, `ExpandGlyphs`, `GlyphResources` and `VisualStylePainter`. Method names like `painter.a` and `timeLine.a` are just as unclear, but I'm leaving them for a separate pass so this change stays a pure type rename.

Several spots need care. Some call sites pass `(JNSAB) null` and `(JNSAL) null` as explicit casts, probably to pick an overload, so those casts have to be renamed too or the call may stop compiling or become ambiguous. Doc comments using `<see cref="JNSAB"/>` and file-level prose mentioning it need updating so the generated docs don't carry broken references. The resource holder deserves a look. If its class name ties into how the embedded images are looked up, renaming only the class could break `Image1`/`Image2` at runtime. I also need to check whether any of these types are public, because then the rename would be a breaking change for users.

Behaviour must not change. The build should succeed with no leftover references to the old names. A rendering test should show that expanded and collapsed rows still draw the same glyphs and triangles, and that headers, date captions and printed pages still lay out identically. It should also confirm that both glyph images still load as non-null.